The pipe-to-app service code refers to server types under a mix of names for the same cases. The unset case is "Unknown", and a local SQL Server appears as "MSSQL", "SqlServer" or "Local". The other kinds have names that do not match the enum's member names. Several short type names also probably resolve ambiguously across the imported namespaces. As a result the service probably does not build against the current contracts. Every server-type reference should use the enum's actual member names, and each ambiguous type name should resolve to one definite type. Job saving, credential listing and backup-options selection must behave exactly as before.

The service refers to the server-type enum by names that do not agree with each other. SaveBackupJobInfo treats a missing type as ServerType.Unknown and falls back to ServerType.MSSQL. The credentials listing tags discovered instances as MSSQL. The filter in the local-instances method checks for ServerType.Local. The job-loading code near the options switch defaults to ServerType.SqlServer. The switch itself uses SqlAzure, AmazonRds, MySql, PhpMyAdmin and Scripting. It is unclear why one file uses so many spellings, but they cannot all be members of a single enum. The enum's members include Undefined, LocalSqlServer, RemoteSqlServer, AzureSqlServer, AmazonRdsSqlServer, MySqlServer, PhpMyAdminServer, PostgreSql and LocalPostgreSql. The sibling service files are being aligned to those same names.

The fix is to map each stale name to the member it clearly meant. Unknown becomes Undefined. MSSQL, SqlServer and Local all become LocalSqlServer, because each is used as the default or as the tag for a discovered local instance. SqlAzure, AmazonRds, MySql and PhpMyAdmin become AzureSqlServer, AmazonRdsSqlServer, MySqlServer and PhpMyAdminServer. Scripting becomes RemoteSqlServer, since the branch builds ScriptingBackupOptions, and the ext file also maps its script case to RemoteSqlServer. I could add obsolete aliases to the enum so the old names keep compiling. That would keep the inconsistency alive and let two names describe one value, so I rename at the use sites instead. The PostgreSql case and the default branch of the switch stay as they are.

The same problem affects plain type names. LogOnType, ProductInfo, AgentRegistrationInfo, LicenseType, TaskTools and AgentProfile probably exist in more than one imported namespace now. I pin each one with a using alias to the intended type: the channel contract's JobCredentials.LogOnType and Enum.LicenseType, the provider context's ProductInfo, the account content's AgentRegistrationInfo, the tools' TaskTools and the model's AgentProfile. I prefer aliases to fully qualifying each use, because they keep the method bodies untouched and make the choice visible in one place. The other service files use the same approach for Severity, SmtpInfo, ScheduleInfo and similar names.

Behaviour has to stay the same. SaveBackupJobInfo should still try the stored job, then the context database, and only then fall back to the local SQL Server type, now tested against Undefined at each step. The filter serverTypes?.Contains(LocalSqlServer) != false must keep treating a null filter as "all types", so local instances are still added when no filter is passed. The duplicate check compares EvaluateServerType(x1.Name) against LocalSqlServer with ordinal, case-sensitive name matching, as before. The nearby comments still say "Local", which is loose wording but still accurate in meaning. The credentials union in the short-info listing should still exclude instances that already appear as local entries.

Other places need the same renames. The ext mapping of server type to backup options, the statistics XML writer's switch, and the local pipe service's email-state and severity names all use the old spellings. Any other file that names the old members will need a look when the build runs. The statistics writer also stores the enum value as an XML attribute, so its text will change. Whether anything reads that text back still needs checking.

A test should confirm several things. A job saved without credentials and with no stored type resolves to LocalSqlServer. A stored job's type takes precedence over that fallback. Each server type selects its matching backup-options class, with MySqlServer turning off SqlColumnStatistics. The local-instance merge adds discovered servers only when the filter is null or includes LocalSqlServer, and it skips names already stored as local.